Several places, including SetDisplayUnit, cast the result of ServiceManager.Services.Service<T>() to the same interface type they asked for. The casts do nothing and clutter the code. They should go, with behaviour and display-unit setup kept exactly as they are.

In SetDisplayUnit I fetch the configuration service with ServiceManager.Services.Service<IConfigurationService>() and then cast the result to CALVENIA.HomeBase.Interfaces.IConfigurationService. The generic call probably already returns T. That would make the cast an identity conversion with no runtime effect, so I'm removing it. It does not change how a missing service is handled. If Service<T> returns null, the next line still throws when it reads HomeBaseConfiguration, exactly as before. The assignments to angleBoxToeCenterPointMin, Max, angleBoxTwinsteerMin and the rest stay untouched.

The same pattern shows up in other forms, for IConfigurationService and IResourceService, and in one place as a cast of vehicleComponent.AxleType to AxleTypes. I'll clean those up together. Before I drop each cast I still need to confirm that Service<T>'s signature really returns T, and that the AxleType property already has the exact type the VehicleFrameComponentHelper constructor takes. If either is wrong, the code won't compile or overload resolution could shift. There is no new behaviour to test. A clean build plus the existing unit-display behaviour is enough.